With rollback enabled, a "state finished" sub-objective counts up every time a target object enters the named state, including the first time it arrives there. The counter inflates and the objective may never complete. Only a state that had already finished and is then entered again should count again.

When CanRollback is set, Init subscribes to OnNewCurrentState and calls IncreaseCounter whenever the new state's StateName equals TargetStateName. Separately, a finished transition into that state calls DecreaseCounter. The trouble is that an object's ordinary path from "seed" into "tree" also fires OnNewCurrentState. So the counter is raised before anything has finished, and that increment has no matching decrement. A proper rollback is a finished "tree" being set back to "tree", and that should restore exactly the one count it used.

I plan to remember which StateData instances have finished, in a set filled inside the OnTransitionFinished listener. The rollback listener then increments only when it can remove that state from the set. Keying on the StateData object rather than the name probably keeps different objects apart, which still needs a look. It also makes each finish undoable only once, until the state finishes again. A name check alone cannot tell a first entry from a re-entry.

The test uses two objects that each go seed, tree, stump. The first object finishes tree and is then set back to tree, and the second object finishes tree. At that point the goal must not be complete. Finishing the first object's tree again must then complete it.